Across the mod, null and liveness checks on Unity objects are written with an explicit `(bool)` cast, for example `(bool)m && (bool)BodyPrefab`. Unity's implicit bool operator already covers this, so the casts are noise. They make short predicates like IsTrainer and IsTrainerBody harder to read, and the code is inconsistent because some checks use the cast and others don't. I want these checks written in one plain, readable style throughout, with exactly the same behaviour, including the destroyed-object checks.

Right now IsTrainer, IsTrainerBody, the Garterio plugin lookup in Init, and the GenericCharacterDeath.OnEnter hook all wrap Unity objects in `(bool)` before combining them with `&&`. CharacterMaster, CharacterBody, the BodyPrefab GameObject and the plugin Instance are all UnityEngine.Object, so they already convert implicitly to bool. The cast is the same overloaded operator spelled out, which means it also reports destroyed objects as false. Dropping the cast changes nothing at runtime. Nothing is broken here; the problem is clutter and inconsistent style, since neighbouring checks like `!master` or `b.healthComponent && ...` already use the bare form.

I'm keeping the implicit Unity conversion rather than switching to `!= null` or `is null`. Pattern matching and `?.` bypass Unity's overloaded equality, so they would treat a destroyed body or master as alive. That matters in the death hook and in anything that runs after a body is torn down. The bare form keeps the destroyed-object semantics exactly. One edge case is `garterio.Instance`: I need to confirm it is typed as a Unity object, probably BaseUnityPlugin, or the implicit conversion won't compile.

The same cleanup applies to the status, capture, and voice helpers (Has, Afflicted, Alive, IsWeak, IsHeld, Catchable, OwnerOf, TrainerKey and similar), so the whole mod ends up consistent. No logic changes anywhere. For tests, I'd pin down that IsTrainer and IsTrainerBody return false for null input, return false for a destroyed body, and return true for a live Trainer body. I'd also check that the death blackout still fires only for Trainer bodies.